The detallista complement drops each line item's allowanceCharge and tradeItemTaxInformation from the generated XML. The code builds this data, but it never reaches the output. Both should appear in every lineItem, between extendedAttributes and totalLineAmount, because the complement's schema expects them there.

Today the code that fills in a line item builds an allowancecharge array and a taxInfo array, setting fields such as the rate's base and percentage and the taxCategory. It never assigns either array to Detallistas.lineItem(size). The detallistaLineItem class also has no members for them. The serializer therefore emits extendedAttributes followed directly by totalLineAmount, and the built data is thrown away. I'll add two array fields to detallistaLineItem, marked with XmlElement so that each entry serializes as a repeated, unwrapped element. Each field goes between extendedAttributes and totalLineAmount, because XmlSerializer writes members in declaration order. Then I'll assign the arrays where they are built.

The test should pin down order and content. It checks that the child elements from index 11 onward are extendedAttributes, allowanceCharge, tradeItemTaxInformation and totalLineAmount. It also checks that taxPercentage under tradeItemTaxAmount reads "16". Separately, the Traslados summary comment overstates the exact-string rule, so I'll soften it to say the rate must equal a listed rate.